When a room is not full, for example 3 players in an 8-player room, team selection finishes only on the master client. Other clients flip the pending team instead of finishing, because only the master's team lists are filled. Every client should finish together.

Today the master sends SwitchTeams as a buffered RPC to all clients, and each receiver calls AllPlayersJoined() locally to choose between invoking FinishedTeams and switching pendingTeam. Only the master fills blueTeam and redTeam, though, so on the other clients that check is false. They toggle pendingTeam while the master finishes. Late joiners replay the buffered RPC against their own empty lists and hit the same mismatch.

My fix is to have the master evaluate AllPlayersJoined() when it sends the RPC and pass the result as a bool. SwitchTeams then branches on that argument. Syncing the team lists to every client would be heavier, and it would still make buffered replays depend on local state. The comment needs updating to say the RPC carries the master's count. A test should clear blueTeam locally, invoke SwitchTeams with true and check that pendingTeam stays Blue.